On the delivery screens, a container whose products have been received does not behave as it should. The release and delete buttons should be visible for it, and once it is released it should appear under a "released" header in the delivery's container list. On single sale control, the container should be finished exactly once, as soon as all its products are controlled, without the operator triggering it by hand. It must not be finished when the sale is merely opened. The sale should then end up in the Verified state and its waybills should print. The tests should pin down both flows.

The operator task states carry two pairs of names. Created and Ready are separate values, 0 and 1. InProgress and Executing are also separate, 2 and 3. The delivery screens read a container's state as Ready (still to release) or Executing (released). The rest of the task lifecycle probably only ever writes Created and InProgress. If so, a released container's task never matches Executing, and a fresh one never matches Ready. That would explain why the release and delete buttons and the "released" grouping on the containers tab do not line up with what the operator did.

I could go through every place that compares against Ready or Executing and switch it to Created or InProgress. That leaves a trap: the next person to use the delivery names hits the same mismatch. Instead I am making Ready an alias of Created and Executing an alias of InProgress in the enum. Both naming schemes then compare equal and the delivery code keeps its vocabulary. I will also rewrite the header comment so the lifecycle reads created, in progress, completed, and explains the two aliases. The risk is anything that persisted the raw values 1 or 3, or switches over the enum with separate cases for the aliased pairs. A switch like that no longer compiles, and stored rows with those numbers would no longer map to a name. That needs a look across the project and the data before this lands.

For the delivery test, the container helper currently returns the delivery and the storage products view. I want the test to watch the containers list too, so the helper will also return the DeliveryProcessContainerViewModel it opened. After loading the container's products, the test will assert that both IsReleaseButtonVisible and IsDeleteButtonVisible are true. After releasing, it will wait until the list reads exactly the "delivery_process_container_released" header followed by R-0003. Comparing the whole sequence, not just checking for R-0003 somewhere, pins down both the grouping and the order. The damaged-product test only needs to discard the extra value it gets back.

Single sale control is a different problem. Today the test confirms the product amount, types "2", and calls FinishContainerHandler itself. That hides whether the screen finishes the container on its own. The wanted behaviour is that confirming the last product finishes the container automatically. So the test will show the ControlSingleSaleContainersListViewModel under the control, confirm the amount, and wait for "! control_container_has_been_finished" to be printed, with no manual call. Only then does it try to finish the control.

The edge case I care about is finishing too early or twice, for example when the sale opens and its container list loads. A plain contains check would not catch that. So the test will split the printed output into lines and assert the finished message appears exactly once. A short comment will note that the single finish comes from controlling the products, not from opening the sale.

For the sale itself, the test will assert SaleStateId equals SaleState.Verified rather than the IsSaleVerified flag, since the state is what the server actually moves. That needs the Sale namespace imported. The existing checks stay: the notify dialog line for S-3001 with "2 x Blue mug", and the server output saying the waybills of S-3001 were printed on printer-1. The screen-side changes that make the automatic finish happen are elsewhere, and these tests are what hold them in place.